When the location group box is disabled, saving the pay control settings still overwrites the control's stored location with whatever is in the X and Y text boxes. The saved location should only change when location editing is actually available; otherwise the existing point should be kept.

Right now, when the current user control is a PayControlGeneral with a non-empty NameControlLocation and a non-null ControlLocation, the save path always builds a new Point from txtLocationX.TextInt and txtLocationY.TextInt. It assigns that to ControlLocation.Point, then passes it on through cynevoControl.ControlLocation.SetLocation. When grpLocation is disabled, the user cannot edit those boxes, so they may hold stale or default values. Saving then quietly replaces a valid location with them.

The smallest fix is to guard only the Point assignment with grpLocation.Enabled and leave the SetLocation call running either way. With the group disabled, the current Point still gets persisted instead of being skipped. Skipping the whole block would change what gets saved, because the comment says the location is persisted through cynevoControl before ControlLocation is cleared. A test should cover both states: with the group disabled, the stored point stays the same; with it enabled, it takes the text box values.